The generated IL hook classes write the manipulator type of every event as `MonoMod.Cil.ILContext.Manipulator`, a name relative to the enclosing scope. Inside namespaces such as `IL.HookEvents.Terraria`, `IL.Terraria` and `IL.Terraria.Net.Sockets`, or nested in classes like `WorldGen`, this name can bind to a different `MonoMod` than the library's. The build then fails or resolves to the wrong type. Event declarations should always refer to the real MonoMod manipulator type, however the surrounding namespaces and types are named, so the generated hook files compile reliably.

Every event-args hook class in this file, such as `DefaultToThrownWeaponEventArgs`, `DefaultToTorchEventArgs` and the placeable-tile event-args classes, declares a `ctor` event, and each of their nested `OriginalMethodDelegate` classes declares `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events. Each event is typed as `MonoMod.Cil.ILContext.Manipulator`. The `add` and `remove` accessors look up the matching method by name and exact parameter types, then attach or detach the manipulator. The event signatures are the public surface that mods subscribe to.

The trouble is how C# resolves a dotted name. When the compiler meets `MonoMod` inside `namespace IL.HookEvents.Terraria`, it searches outward: first the current namespace, then `IL.HookEvents`, then `IL`, and only after those the global namespace. The same goes for types nested in a class such as `WorldGen`, where the enclosing class members come first. If any of those scopes contains something called `MonoMod`, the lookup stops there and `MonoMod.Cil` is sought inside the wrong container. Hook generation probably emits hooks for MonoMod's own types, which would give an `IL.MonoMod` namespace. That would explain the failure, but which symbol actually shadows the name in each build still needs a look. Either way, the generated code should not depend on what else happens to exist in the hierarchy.

I prefix the type with `global::` so it always starts from the root namespace. I prefer this to a `using` alias or a file-level `using MonoMod.Cil;`. An alias can collide with the same names, and a using directive placed inside the namespace block is itself resolved relative to that namespace, which is the original problem. `global::` is the only spelling that cannot be captured by a neighbouring declaration. The same reasoning applies to `using System.Reflection;` inside `namespace IL.Terraria`, which becomes `global::System.Reflection` where it appears.

The fix is only in type names. No event name, lookup or doc comment changes. The events still take the same parameter-type arrays, and the doc comments still describe `BeginInvoke` as taking the delegate's parameters plus `AsyncCallback` and `object`, and `EndInvoke` as taking a single `IAsyncResult`. Because `global::MonoMod.Cil.ILContext.Manipulator` names the same type, the events' public signatures are unchanged for subscribers. In some files the accessor bodies still call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` without qualification, and `using System;` is also left as it is. Both are open to the same capture, so they need a look, though I am not changing them here.

The edit has to be applied the same way across every generated hook file, including the `WorldGen` nested event-args files, the `IL.Terraria.Net.Sockets` delegate hooks and `IL.Terraria.NewProjectileModifier`. A single file still written the old way would keep the build fragile. Ideally the generator emits `global::` itself, so regenerated output stays correct. Any place that produces these declarations needs checking.

A test should compile the generated hooks alongside a namespace or type named `MonoMod` inside the `IL` hierarchy and confirm the build succeeds. It should also check by reflection that each event's handler type is exactly `MonoMod.Cil.ILContext.Manipulator` from the MonoMod assembly. A smoke test that adds and then removes a manipulator on one of these events would confirm the accessors still find their target methods.